The summary comment on ProgramMigrations in the InventoryTests namespace has over-long lines that run past the width the rest of the file keeps to. It should be rewrapped to a consistent width, with its wording unchanged, so it reads cleanly in editors and reviews.

The XML doc summary on ProgramMigrations explains several things. It is registered in App.config for ModelDBInventory, ModelDBInvLogIn and ModelDBStandalone. It runs the program's own migrations configuration with automatic migrations and its context key. It points only the explicit-migration look-up at EntityFramework, because Mono cannot list the types of EFDBConnection. Its first line runs noticeably longer than the ones after it, so the block wraps unevenly. I plan to rebreak the text at word boundaries so every line stays within a similar width. I keep each sentence word for word, since the content is still accurate and the only problem is layout.

This touches only comment text. The class declaration and the interfaces it implements stay exactly as they are, so behaviour cannot change. There is nothing new for a test to pin down. It is enough to check that the XML doc still parses, with the summary tags intact and no stray characters.